Several recorder-client problems surface in error handling and monitoring. When stopping a recording fails, either through a nonzero code in the stop callback or because the recorder is found still recording after a stop, the error is reported as a start-recording failure, so UI and audit handling cannot tell the two apart. An input-lost or input-recovered callback that arrives before the recorder's recording info is first set crashes with a null reference. And after unsubscribing, a recorder with monitoring on but no events selected subscribes again at once. Stop errors should be reported as stop errors, early input callbacks should not crash, and that resubscribe should not happen.

In the recorder class, `OnRecordingStopped` raises `recordError` with `OperationType.StartRecording` when the code is nonzero. The path that detects a stop mismatch does the same: it builds a `RecordingNotStoppedException` and reports it as `StartRecording`, and its own comment says so. The summary comment on `OnRecordingStopped` also documents this. `OperationType.StopRecording` already exists and the client uses it for stop failures in `OnOperationCompleted`, so subscribers currently get two different operation types for the same kind of failure. I will switch both call sites to `StopRecording` and fix the doc comment. Handlers that filter on `StartRecording` and expect to catch stop failures through it will need checking, because they stop receiving those errors.

`OnInputLost` and `OnInputRecovered` index `_inputAlarm` after only a length check. The array is created by the first `SetRecordingInfo`, so a subscription callback that arrives before that dereferences null. The existing comment states this outright. I will add a null check alongside the length check instead of allocating an array early, because the channel count is only known from the recording info and guessing a size would record alarms against the wrong layout. The event is still raised in both cases, so listeners still see the lost or recovered input even when nothing is stored. That matches how out-of-range channels are already handled.

In the completion handler, a successful `Unsubscribe` sets the state to Disconnected and calls `Subscribe()` again whenever `Monitor` is true. As I understand it, subscribing with no event flags is itself treated as an unsubscribe. So when `EventFlags` is `EventTypeFlags.None`, this could bounce between subscribe and unsubscribe, or at least do pointless service calls. I will also require `EventFlags != EventTypeFlags.None` before resubscribing. The state stays Disconnected in that case. If `EventTypeFlags` lives in another namespace, this file probably needs the matching using directive, and I should confirm which namespace that is.

Tests should pin down several things. A nonzero `OnRecordingStopped` code should produce an error whose operation is `StopRecording`, and the state should still return to Connected. The not-stopped mismatch should also be reported as `StopRecording`. `OnInputLost` and `OnInputRecovered` called before any `SetRecordingInfo` should raise their events without throwing. Channels at or past the array length should still leave the array untouched. A completed Unsubscribe with `Monitor` on and no event flags should leave the recorder Disconnected without calling subscribe. With flags set, it should subscribe again as before.